The table that maps each routine address in bank 0x8F to its argument length is cluttered, because every entry wraps its low address in an explicit (ushort) cast. The table should read cleanly while still building the same addresses with the same argument lengths.

The arglength dictionary is keyed by Address. Each of its nine entries is built with new Address((ushort)0xE5xx or 0xE6xx, 0x8F) and paired with a byte value of 0x0, 0x1 or 0x2. Every literal here is a compile-time constant that fits in a ushort. C# converts a constant int implicitly when the value is in range, so the casts are probably redundant if the constructor takes (ushort, byte). The redundant casts make the table harder to scan and harder to extend. I plan to drop the casts and keep the literals, the bank byte and the lengths exactly as they are.

The case I need to check is overload resolution. If Address has another two-argument constructor, for example one taking an int or a full 24-bit address, removing the cast could send these calls to a different overload and build different keys. I still need to look at the Address constructors before relying on this. A test should check that the dictionary holds exactly these nine keys, each with its bank and offset and its expected argument length.